An invalid switch path currently comes back as a generic driver exception, so callers cannot catch that case on its own. Index-out-of-range errors also carry their description in the wrong place: it lands in the parameter name instead of the message. Both should be fixed so errors are specific and readable.

InvalidSwitchPath builds an IviCDriverException from GetCompleteErrorDescription. Other driver failures produce that same type, so user code cannot tell an invalid path apart from the rest. I'll return InvalidSwitchPathException instead, keeping the same complete description. I still need to check that this type exists in the project, takes a string message and fits the exception hierarchy callers use. The index helper has a subtler bug. The single-string ArgumentOutOfRangeException constructor treats its argument as paramName, so the formatted text, including the current-culture index, ends up in ParamName and Message is the framework's default text.

I'll use the (string message, Exception innerException) overload with a null inner exception. The null has to be cast to Exception, because a bare null would be ambiguous with the (string paramName, string message) overload. I don't pass a paramName because the helper only has the index. Tests should check that InvalidSwitchPath returns the new type with the full description, and that the index exception's Message holds the description and index while ParamName is null.